The supply fan configuration cases in the unitary central cooling placement code use long, unwieldy enum member names such as "DrawsThruOutsideAirandReturnAirNoReliefWillBeSimulated". These names are hard to read and don't say what the code actually switches on, which is draw-through versus blow-through. The fan configuration values should have clear, short names, and coil and reheat placement should behave exactly as it does today.

The translator switches on airSystem.SupplyFan.Configuration in two places. Draw-through puts osUnitary_CentralCool on the fan's outlet node and blow-through puts it on the inlet node. The dehumidification reheat coil then goes on the cooling component's outlet for draw-through and on the fan's outlet for blow-through. Both checks use AS_FanConfigTypes members whose names read like sentences about outside air, return air and relief. That wording hides the one distinction the switch cares about. The AS_FanConfigTypes enum members are being renamed to FC_DrawThru and FC_BlowThru, so every case label that uses the old names has to follow.

This is a pure rename. I'm not adding an alias or mapping the old values, so both switches keep the same two branches and the same default fall-through. The node placement logic stays the same. The part that needs care is everywhere else: any other use of the old member names, and any place the enum is serialized or parsed by name. Saved projects or string lookups would break silently, so I probably need to check how configuration values are stored. A test should set up a system with each fan configuration and check that the cooling coil and reheat coil end up on the same nodes as before.